Drag-selecting back across a grid with frozen rows or columns puts the selection rectangle in the wrong place. When the user shrinks a selection, or drags back past where the drag started, the rectangle's edge or origin lands offset from the cells that are actually selected. Only shrinking rows inside the selection lines up today. Separately, the drag-selection adorner stays subscribed to the grid's mouse events after it is taken out of its adorner layer, so reloading the grid piles up stale adorners that keep reacting. The rectangle should always match the selected cells, and adorners that have been removed should stop listening.

In the code that adjusts the selection when the pointer moves back inside the current range or past its start, there are four pixel lookups. Only one of them, the row-shrink branch, subtracts FixedRowCount before calling RowPixMap.CellTopLeftToPix on mRow1. The column-shrink branch and both origin branches pass mCol1 or mRow1 straight to CellTopLeftToPix. The existing comment already points out this inconsistency. The pixel maps count from the first data cell, so a raw grid index is off by the number of frozen rows or columns. I will subtract FixedColumnCount or FixedRowCount in all four lookups to match the branch that already works, and I will update the comment to say that every branch does this. An alternative would be to make the pixel map accept grid indices, but the existing convention and other callers probably rely on data-relative indices, so I will keep the fix at the call sites.

The adorner attaches handlers for PreviewMouseLeftButtonDown, PreviewMouseMove and PreviewMouseLeftButtonUp on mGrid. Those handlers keep the adorner reachable, and they keep firing after the adorner has left its layer. The grid's Loaded handler will now remove the earlier adorners before adding new ones, and it will only add them when VM exists. That means adorners really are detached now, so I will override OnVisualParentChanged and unsubscribe when VisualParent becomes null. Doing this on parent change, rather than on some explicit dispose call, covers every path that removes the adorner. One thing to keep an eye on is an adorner that is later re-added to a layer: it will no longer get grid events. Since the reload path creates fresh adorners, that should be acceptable.

A test should freeze, say, one row and one column, drag out a selection, shrink it, and drag past the start. It should then check that the rectangle's edge and origin equal the pixel positions of the selected cells. A second test should reload the grid and confirm that the old adorner no longer responds to mouse input.